Reading a database settings manifest that has no whitespace between elements loses data: whole Database entries and individual fields such as FullExport or DatabaseType get skipped. Compact manifests should read exactly like indented ones, keeping every database and every field.

The parser drives both the outer and the inner loop with `while (reader.Read())`. The Version case calls `ReadElementContentAsInt`, and the field cases inside a Database block probably use the matching ReadElementContent calls too. Those calls already leave the reader on the next node. The loop then calls Read again and steps over that node. In indented files the skipped node is only whitespace, so nothing is lost. Without whitespace it is the next start element. The inner condition `reader.Read() && exit == false` also advances before it checks exit. I switch both loops to `!reader.EOF` with one Read before each loop, and each branch now advances the reader itself. Content reads move forward on their own, a default branch calls Read for unknown nodes, and after a Database block I call Read once to step past its closing element.

I don't wrap each content read with a position check instead, because moving the read into the branches keeps a single rule: every path through the outer switch moves the reader at least once. The test should use a one-line manifest with a Version and two Database entries. It should check that both names are read in order and that the second folder is resolved under the base folder. It should also check that the first entry keeps FullExport true and DatabaseType 1 as RelationalDBServer.